The client/supplier category view model raises property-change notifications for Nome and Ativa through a lambda-based property-name helper. That is heavier and less uniform than the nameof style the newer payroll view models use. The notifications should keep the same property names while matching that style.

In the category view model, the Nome and Ativa setters first return when the value is unchanged. Otherwise they write through to the wrapped categoria and call OnPropertyChanged. The name they pass comes from Property<CategoriaDeClienteFornecedorViewModel>.Name with an expression lambda. That builds an expression tree on every set only to recover a string the compiler already knows. It also repeats the view model's type name, which is easy to get wrong if the code is copied. nameof(Nome) and nameof(Ativa) give the same strings at compile time and stay refactor-safe. The new payroll event view model already uses nameof, so this brings the two in line.

I keep OnPropertyChanged as it is and don't switch to notify: the equality guards and the categoria writes stay untouched. Other uses of the Property helper are probably worth a look later. A test should check that setting Nome or Ativa raises PropertyChanged with exactly "Nome" or "Ativa", and that setting an unchanged value raises nothing.